LuaSystemRoot does its own existence check before calling each Lua lifecycle function, so every call looks the function up twice. A Lua system's Init, Reset or Release should run when its table defines it and be skipped otherwise, with that rule applied in one place.

Today LuaSystemRoot runs the system's Lua file in Init and then goes through a private CallIfDefined for Init, Reset and Release. That helper asks m_luaMgr.GetLuaFunction for the name built as m_systemName + "." + funcName, and only if the result is non-null does it call CallLuaFunc, which then resolves the function again. The rule "skip a missing function" therefore lives only in this class, and it depends on the helper building the name the same way CallLuaFunc does.

I'd rather have these overrides call CallLuaFunc directly and drop the helper. Before that, I need to confirm that CallLuaFunc in SystemBaseLua returns quietly when the table lacks the function, and make it do so if it doesn't. Otherwise a Lua system with no Reset or Release would start failing. Init still has to run after WindowBaseLua.LoadLua, or the table won't exist yet. The class summary should state the skip rule. A test should run a Lua system whose table defines only Init, then call Reset and Release and check that neither errors while Init still runs.